In the byte-append helper under Sytazo.Pipe.Protocol, the running write position is named `copyFlag`. That name suggests a boolean flag, not an offset, which makes the copy loop harder to read. The variable should be named for what it is, and behavior should not change.

The helper allocates `newBytes` sized to `targetBytes.Length` plus the lengths of every non-null entry in `appendBytes`. It copies `targetBytes` in first. Then, for each non-null array, it calls `Buffer.BlockCopy` at a running position and advances that position by the array's length. The logic is fine. The trouble is that the running position is called `copyFlag`. A reader expects a flag to be a bool or a marker, so on a first read the `BlockCopy` destination argument and the increment look odd. Renaming it `copyOffset` matches what `Buffer.BlockCopy` calls that parameter's role, a destination offset.

This is a local variable rename only. Nothing outside the method can reference it, so no other code has to change. The null-skip and the sizing via `Where(t => t != null)` stay as they are. I won't add any behavior here. Any existing tests should still pass. A test worth having, if one doesn't exist, would append several arrays with a null in the middle and check the exact byte order and total length.